The test helper that opens the Work, Friends and Gacha scenes registers their scene builders only inside its Open method, and registers the Work and Friends cell prefabs there too, after the player has booted. A test that wants these scenes without going through Open, or that reaches a scene by some other route, cannot set them up and may get scenes whose list cells have no prefab. Registering the builders should be callable on its own, and building a scene should bring its own cell prefab with it.

Right now Open does everything in one place. It puts an inline lambda for "Work" into Example.Scenes.Builders, adds the Friends and Gacha builders, boots a player past the tutorial against a quiet server, and only then calls Prefab for the WorkItemCell and FriendItemCell cells before tapping the home menu button. So the builders and the cell prefabs are tied to that one call sequence. Nothing else can register the scenes without also booting and tapping, and the prefabs exist only because Open happened to register them after boot. Any other way into these scenes has no guarantee the cells can be made.

I want to split out a public Register that only fills Builders, with Open calling it and then booting and tapping as before. The Work lambda becomes a named Work method next to Friends. Each builder registers its own cell prefab first, before it builds the list, so the prefab always exists when the scene is built. I could have kept one separate prefab-registration step, but then every caller would have to remember it. Putting it in the builder ties the prefab to the scene that uses it. The quiz helper gets the same treatment: BuildQuiz calls BuildPrefabs itself, becomes internal so other tests can register it, and its reopen path no longer calls BuildPrefabs on its own.

One thing to watch is that a builder can now run more than once, for example when a scene is reopened, so Prefab is called again each time. I still need to check that re-registering the same name is harmless. A test should pin down that, after Register alone, opening Work or Friends produces cells from the registered prefabs, and that Open still lands on the tapped scene as before.